Several standing characters each carry their own identical copy of the logic for entering and leaving their location. These are Pingiel in Zsyp, Manuel and Kogut in GrotaWeza, and RamonRynek and SergioRynek in Rynek. On entry the character reuses the scene's object if it has one, and otherwise creates one at his start point. On leaving, the object is detached and cleaned. The copies differ only in which object slot and start point they use. I want this behaviour defined in one place so the copies stop drifting apart and new standing characters are simpler to write. In-game behaviour must stay exactly the same.

Pingiel has an EnterLocation verb handler that returns early unless the location is its ItemLocation. Otherwise it looks up SceneObjects[ZsypConsts.Objects.PingielObject], and if that is null it calls ManagerScript.InstantiateNPC at ZsypConsts.Objects.pingielTalk and stores the result back in the slot. It then calls InitComponents and AttachObject. Its LeaveLocation handler calls DetachObject and then CleanObject. Manuel, Kogut, RamonRynek and SergioRynek carry the same code with only the two indices changed. BiancaRynek probably follows the same pattern and still needs a look.

I'll add an abstract StojacyNPCBase derived from AdventureNPC that stores the object index and the start point index as readonly fields. It will hold both verb handlers once. Both constructors need the indices: the fresh one, which also fixes ObjectType.NPC and the HasAnimations | Clickable flags, and the GameBinaryReader one. The indices come from constants, so I'll pass them to the base constructor and not write them to the save. That keeps the save format unchanged. I'm choosing a base class over a shared helper that each subclass calls from its own verb methods because the verb attributes themselves are duplicated, and a helper would leave that duplication in place. One thing to check is that verb dispatch finds [Verb] methods declared on a base class. If reflection only reads declared members, handlers in the base would be missed.

Pingiel keeps its triggers and the DontUseWith handler. Only its base type, its constructors, and the removed handlers change. A test should check several things. On entering Zsyp with a scene object present, that same object is used. With the slot empty, one object is created at pingielTalk and stored in the slot. Entering another location does nothing. Leaving detaches and cleans the object. A loaded save should behave the same as a fresh game.